The PC batch floor code that builds the slab family and places cutouts is hard to follow. It uses opaque local names such as trussCurves for what are really the slab's bottom-face edges, nd, isAdd, col, tfs, dl, db, cl, cw, ww and hh. Anyone maintaining the cutout placement has to reverse-engineer what each one means. The comments already explain the intent, but the names contradict or obscure it. I want these locals renamed so the code reads the way the comments describe it. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Today the method that builds the slab family takes the bottom face with faces.GetFace(-XYZ.BasisZ) and collects its straight edges into a list called trussCurves. The comment right above says these edges are the slab rectangle, used by cutout placement to find the origin corner and axes. They have nothing to do with trusses. The list is passed to CutChip later in the same method. Inside the per-face loop, the straight edges go into nd. A boolean isAdd is true when a stored profile line lies within 0.01 ft of the edge's midpoint, and the edge is added only when isAdd is false. That reads backwards, because "isAdd" being false leads to an add.

Further down, the level lookup uses a FilteredElementCollector named col. The floor-type lookup uses one named tfs.

In the cutout routine, the four integer millimetre values taken from cutChipData are named dl, db, cl and cw. The two direction vectors are named ww and hh. The existing comment explains that the axes are swapped when bottomVector points along Y, so the first always follows the slab length (X) and the second the width (Y). The corner points are then built by offsetting position along these vectors.

The cause is purely naming, and I'll fix it by renaming locals only. The names will be bottomLines, faceLines, isStored, collector (in both places), distanceToLeft, distanceToBottom, length, width, lengthDirection and widthDirection. The isStored name matches the condition's real meaning: an edge whose midpoint is already covered is already stored, so only non-stored edges are added. I could instead invert the boolean and rename it something like isNew, but that changes the shape of the condition for no gain. A plain rename keeps the logic byte-for-byte equivalent.

I'm deliberately leaving bLength, lLength, left, leftUp, rightDown and rightUp alone. They are tied to corner geometry, and renaming them properly would mean rethinking the corner naming, which belongs to a separate change. The comment in the cutout routine mentions ww and hh by name, so it has to be updated to the new names or it will go stale.

The renames to length and width need care. I have to check that nothing else in that method's scope already uses those names, such as a parameter or an outer local. A clash would either fail to compile or, worse, shadow something. Collector is declared in two different methods, so they don't collide, but I'll confirm no other local named collector exists in either scope. Every use of each old name has to be replaced: trussCurves appears at its declaration and at the CutChip call, and dl, db, cl and cw each feed the MmToFeet offsets. Since these are all locals, nothing outside the file should be affected, though a quick search for the old identifiers is worthwhile.

There is no behaviour change to pin down with a new test. The useful check is that existing output stays identical. A test that generates a slab family with a cutout and compares the cutout's corner points, and the count of deduplicated profile lines, before and after would catch any missed or swapped substitution. That matters most for the length/width pair and the two direction vectors, where swapping them silently moves the cutout. A slab whose bottom edge runs along Y is worth including so the axis-swap branch gets exercised too.